The silo number validation in the bulk load flow has two separate checks, one for blank text and one for non-numeric text. Both show the same invalid-silo-number alert and return false. Consolidate them so the rule reads as one check, with no change in behaviour.

Right now the validation first tests bulkLoadFlowData.SiloNumber with string.IsNullOrWhiteSpace, shows Strings.InvalidSiloNumber through AlertService.DisplayOKAlert, and returns false. Then it runs decimal.TryParse, and on failure it shows the same alert and returns false. The two branches are identical apart from the condition. Folding them into one condition joined by OR removes the duplication. Because the OR short-circuits, TryParse still never sees blank input, and `result` is definitely assigned whenever the code goes past the check. That keeps the later negative-number check compiling and working as it does now.

I considered dropping the whitespace test and relying on TryParse alone. TryParse does reject null, empty and whitespace-only strings. Still, keeping the explicit blank test makes the intent clearer, so I keep it and update the comment to mention blank text. Nothing else needs to change. A test should confirm that null, empty, whitespace-only and non-numeric values each produce one alert and return false, and that valid numbers still reach the negative check.